The deficiency round-trip test checks the saved comment and status by fetching the same deficiency twice inside one long assertion. That makes the check hard to read and does redundant lookups. It should fetch the saved deficiency once and assert on it, with the checked values unchanged.

After the revert and a successful SaveChanges, the assertion builds an object array by calling c.GetDeficiency(deficiency.ID) twice: once for Comments and once for Status.NameDE. The third element is c.GetDeficiencyHistory(deficiency).Count. The two calls are wrapped across lines, so the expected/actual pairing is hard to follow. The repeated lookup is also wasteful, and a reader might think the two results can differ.

I'll keep the saved deficiency in a local variable, saved, and read Comments and Status.NameDE from it. The whole comparison then fits on one line. The expected values "kept", "Open" and 2 stay the same, the history count still comes from GetDeficiencyHistory, and the save, delete and error messages are untouched. Whether the two lookups could ever return different data depends on GetDeficiency's caching, which I haven't checked. Either way a single fetch matches what the test means to verify.